We need a test showing that the COM port a user picks is chosen again the next time the program starts. The app stores the chosen port only when its port selector is finalized, which normally happens as the process ends. Under xunit, every program run shares one test process, so the port is never stored between runs and a second start cannot see it. The test helper that runs the program should be able to trigger that end-of-process step, so the test runs reliably and without timing guesses.

The test helper `RunningProgram` looks up the non-public static `MwxCom.Program.Main` by reflection. It invokes it on an STA thread of its own, then waits for `Form1` to appear. That gives me the form but no handle to the `Controller` that Main creates inside itself. The port selector that stores the port lives inside the controller's connection object, and its finalizer runs when the garbage collector reclaims it, normally as the whole process ends. For a test that closes one program and starts a second in the same xunit process, the port is therefore never written in between.

I could call `GC.Collect` and `WaitForPendingFinalizers` after the first run ends. That depends on nothing still referencing the selector and on when the GC runs, and I want no timing-dependent test. Instead I run the startup steps that Main probably performs on the thread myself: `EnableVisualStyles`, `SetCompatibleTextRenderingDefault(false)`, `new Controller()`, `runApp()`, then `Application.Exit()`. I keep the controller in a field. Then a helper can reach `h_FxConnection`, then its `h_ComSelector`, and call `Dispose` on it through `IDisposable`. I still need to check that Main really does only these steps, so the helper stays true to it. I also need to check that the selector's Dispose goes the same way as its finalizer.

I reach the private fields by reflection. If either name changes, the helper fails with a null reference rather than a clear message, which is acceptable for test code. The controller field is written on the program's thread and read from the test thread only after the form is up, so it is set by then. The test that relies on this should choose a port and trigger the step. It should then end the program, start it again, and check that the same port is selected.